Several doc comments and inline comments on the device model in the platforms namespace refer to "060's Device" and "060's newer core". That tag is unclear to anyone reading the code now and adds nothing to the description. Readers and generated API docs should see plain wording about what each member means, with those parenthetical references gone. Runtime behaviour must not change.

The summary on GetDevicePixelRatioForViewport ends with "(060's Device)", and so does the summary on DefaultDevicePixelRatio. The comment above _defaultGridLayoutColumns opens with "060's newer core:". Apart from those fragments, each comment already says what it needs to: the pixel ratio comes from the device model with that viewport or falls back to DefaultDevicePixelRatio, the default applies to viewports with no description of their own, and the fields below hold the device's chrome, grid and canvas defaults. The "060" tag is unclear to a reader and cannot be followed to anything, so I'm dropping it and keeping the rest of each sentence. For the grid comment, "The chrome, grid and canvas defaults of the device" reads fine on its own.

These edits touch only comments and XML docs. Nothing changes in the DataProperty registrations, such as the default value of 1 for DefaultDevicePixelRatio, in the fields, or in the method bodies, so there's no behaviour to test beyond checking that the build still passes. The same tag probably shows up in other files in the project, and I'll search for it and clean those up the same way.